In the enemy turn routine, the local flag passed by reference into DoSomeDamage and then on to PauseForHumanSake is named isDead. Anyone reading the turn logic assumes it tracks whether a unit died, when it is really used as an attack marker. This misleads maintainers reasoning about the pause and turn flow. The variable should carry a name that matches what it records, with no change in behaviour.

In the enemy turn method, while myTurnPoints is above zero, a local bool isDead starts out false. It is passed by ref to DoSomeDamage at the two places where the enemy has line of sight and both xDif and zDif fall within weapRange. After the turn point is subtracted and ChangeMovePoints is called, it goes into PauseForHumanSake along with myCurrentTarget and myEnemy.tag. The flag is probably set inside DoSomeDamage whenever an attack resolves, so what it records is "this enemy attacked this step," not "someone died." The name invites wrong assumptions, for example that the pause only happens on a kill.

I am renaming the local to hasAttacked and updating all three uses: the two DoSomeDamage calls and the PauseForHumanSake call. I am not renaming the ref parameter in DoSomeDamage or PauseForHumanSake. That would touch shared signatures and other call sites, so it is better done separately. Still, I should check how those parameters are named and used, to confirm the new local name really matches what they do. If DoSomeDamage actually sets the flag only when the opponent dies, hasAttacked would be the misleading name instead, so I need to verify this before committing to it.

This is a pure rename of a method-local variable. Initialization, the conditions, and the values passed are all unchanged, so behaviour stays identical. Tests only need to confirm that the code compiles and that an enemy in range still attacks and triggers the same pause as before.